Two problems in the map server. First, the saved valve-closure (VCM) settings string has an empty slot after the hydrant ID field, so loading reads the hydrant pipe ID field and the assessing-valve flag from the wrong tokens. The "use closable valve query" setting is also never restored. Second, after a template-built layer's data source is repaired, the code still works with the stale feature class. Settings should round-trip correctly, and repaired layers should be used.

The settings parser walks a "|"-delimited string. It uses GetFirstToken to read each value and AfterFirstToken to move past it. After m_sVCMHydrantIDField it only skips a single "|". The saved format apparently writes "||" there, so the next read lands on the empty token and m_sVCMHydrantPipeIDField falls back to its default. Every later field is then off by one. m_bVCMUseClosableValveQuery is never parsed at all, even though it sits between the pipe ID and m_bVCMUseAssessingValveSel. I'll skip with "||" at that point and add a GetBoolean read for the closable-valve flag before the assessing-valve one. Changing the writer would break strings that are already stored, so I'm fixing the reader instead. I should still check the save side to confirm the exact order and the doubled separator. A note on the "||" skip will keep someone from "fixing" it back. A test should load a saved string and check that the pipe ID and both booleans come back with the saved values, not the defaults.

Separately, in the layer loop, ResetElmLayerDataSource may rebind pFeatureLayer, but pFeatureClass still holds the value fetched earlier. I'll refetch it with GetFeatureClass right after the reset. The following null check then sees the repaired class, or null if nothing changed.